Two comments in the trace-building service still carry internal ticket references ("#24807" and "Bug 28837"). They mean nothing to anyone reading the code and may leak tracker details. Please remove the ticket references while keeping the explanatory text of the comments.

In the service that builds VEMP traces, one comment above the myogenicScaler assignment begins with "#24807". It explains that the value is not needed but is stored for later research. In the grouping logic, a standalone "//Bug 28837" line sits above the comment about adding the smallest unused number when a stimulus group (keyed by stimulus level and frequency) is first created. The ticket numbers add nothing a reader can use. The comments around them already explain the intent.

I drop the "#24807" prefix and keep the rest of that sentence. I delete the "//Bug 28837" line entirely, because the comment below it already describes why weightedTracesCounter is incremented. I could rewrite the comments, but I don't need to, since the prose is accurate as it stands. Only comments change here, so behaviour is the same and no test is needed. Other ticket references elsewhere in the project may deserve a separate look.